The channel editor's combo boxes for talk-around and reverse are named cbb_EscapeNet and cbb_Cepstrum. Those names don't match the radio features they control, and that makes the form, its bindings and its tests confusing to read and maintain. The controls should carry names that say what they do, and the channel UI test should still drive every combo box on the form.

The channel form builds cbb_EscapeNet and cbb_Cepstrum and lists them in its fields array. The form code binds them to channelInforData.EscapeNet and .Cepstrum, fills both with the Off/On choices, selects them from the loaded channel, and greys out cbb_Cepstrum for digital channels. The names probably came from loose translations. I want them to read as talk-around and reverse throughout, so I'm renaming to cbb_TalkAround and cbb_Reverse and the channel properties to TalkAround and Reverse. A display-label-only fix would leave the code misleading. The rename touches the designer fields and the control Name strings, the bind/select/fill/enable lists, and the channel data class, and any other users of EscapeNet or Cepstrum still need a look.

The UI test finds combos by their Name string and sets SelectedIndex to 1. If I renamed the controls and left the test's old strings, the lookups would no longer match. So I'm updating the test's combos array to the new names in the same positions. The test should still confirm that every combo box, including these two, can be found and set.